The database sources are full of explicit casts that the compiler does not need: `(object)` on arguments passed to object parameters, `(System.Array)` on arrays handed to `Array.Copy`, `(short) 0` on a header constructor argument, and an upcast on a returned sequence. These casts make the storage and index code harder to read and review, and they hide the casts that do matter. I want them cleaned out across the database classes without any change in behaviour, file layout or which overloads get called.

Right now the subfile store builds its initial header with `new FileHeader(VERSION, 0L, 0, BLOCK_SIZE, (short) 0)`. It grows the `subfiles` and `subfileRecords` arrays with `Array.Copy((System.Array) ..., (System.Array) ...)`. Its `MemberwiseClone` overrides, both the outer one and the nested one, call `ObjectImpl.clone((object) this)`. None of these casts changes meaning. An array already converts implicitly to `System.Array`. `this` is already an object. A literal `0` converts to whatever integral type that fifth `FileHeader` parameter has. The same pattern runs through the index class, the native file wrapper and the row-printing code, with `println((object) ...)`, `add((object) new java.lang.Long(...))`, `copyToJavaStruct((object) ...)` and `jloToString((object) this)`.

The one real hazard is overload resolution. A cast can be load-bearing when a method has overloads, such as `println` taking `String` versus `Object`, or a constructor taking `short` versus `int`. For `FileHeader` I need to check its constructor signatures. If only one takes five arguments, the literal `0` converts fine. If there is an `int` overload too, dropping `(short)` would change which constructor runs, and I must keep the cast. For `println(rows.getRow(i))` I should confirm what `getRow` returns, so that removing `(object)` doesn't pick a different overload. `Array.Copy` has `long`-length overloads, but the `int` arguments keep the same choice.

I'm not rewriting these as generic helpers or restructuring anything. A purely mechanical removal keeps the review trivial. To check it, I'll rely on the existing tests. Creating a fresh file should still produce the header and the 8402-byte preamble. Adding subfiles should keep identifiers equal to array indexes. The index lookup should return the same candidate record indexes.